When I pick a log level in the Options dialog and confirm it, the choice does not hold: the next time I open Options, the log level is probably not the one I chose. The selected level should persist so that it is shown again and actually takes effect.

When the options are accepted, the main form saves most settings through WriteProviderValues and then moves on to ProcessReadyItems and the proxy settings. The log level lives in the provider under Defs.PN.LogLevel. The logger, however, probably reads its level from its own registry key under Programs.DVS_REG_ROOT plus Defs.PN.Logger, so the value needs to reach that key as well. I will write it there right after WriteProviderValues, reading it with GetProvider().GetInt. The Regedit helper only knows how to read, so it needs a matching WriteInt that calls CreateSubKey, which makes the key if it is missing, and then sets the value under CurrentUser or LocalMachine.

I still need to check how OptionsForm fills cbxLogLevel when it opens. The test drives the real dialog twice through grabButton: first it sets SelectedIndex to 2 and accepts, then it reopens the dialog and checks that the index is still 2. This confirms the round trip a user sees.